The example host opens its own Word document inside `open_window`, so a caller such as the test fixture never gets hold of that document. Tests need the document to raise New again, for example after the user closes the last panel, or to reopen a panel. The host should let the caller supply the document it opens.

Right now `open_window(out simpleSitedoc addin)` calls `open_document()` itself. It builds a `HostRuntime` on that document, starts the add-in, raises New, and returns the window. The document lives only in a local variable, so nothing outside can call `RaiseNew` on it later. I want tests to check that New makes a fresh panel only after the last one was closed, and that a new panel starts with empty lists. Returning the document through a second out parameter would work but feels clumsy. Taking a `Word.Document` as a parameter is simpler and lets the caller decide when the document is created. The fixture can keep it in a static field and pass it in.

`Main` then passes `open_document()` itself, so it behaves as before. The doc comment should say "a document" rather than "the document". Any other caller of `open_window` needs the new argument; the shutdown test, which runs in its own AppDomain, probably passes a fresh `open_document()`. A test should pin down that raising New on the fixture's document keeps the same panel while one is open, and adds exactly one new panel after it is disposed.